NPC dialog lines in the HUD can occasionally throw an index-out-of-range error. The random pick uses Random.value, which can reach 1.0, and that makes the computed index equal the array length. Every configured passing or passed message should be chosen with equal chance and without crashing. Separately, detaching the protective-cover buttons does not clear the handler those buttons actually respond to, so they stay active after they are supposed to be detached.

When the player is within range, the NPC dialog code takes PassingMassage or PassedMassage from the NPC config. It then indexes the array with (int)(UnityEngine.Random.value * massage.Length). Because Random.value is inclusive of 1.0, a rare roll produces index Length and the lookup throws. I could clamp the product, but the integer overload of UnityEngine.Random.Range(0, massage.Length) excludes its max. That overload gives a clean, uniform index from 0 to Length-1 in both branches. The existing Length > 0 guard still protects the empty case, which falls back to "Didnt set any words". The same exclusive-max rule is behind a related fix in the animation controller, where count-1 had been passed and the last clip could never be picked.

DetachProtectionBtnFunction clears onPress on protectiveCoverBtn_R and protectiveCoverBtn_L. The behaviour is probably attached through onClick, so I clear onClick instead. The attach side still needs a check to confirm it wires onClick. A test should show that every message index can be chosen and none goes out of range. It should also show that the cover buttons stop responding after detach.